The folder checksum is not stable. The same folder can hash differently depending on the machine's culture, because file ordering follows the current culture. Under Danish, "aa" sorts after "z". Passing a relative folder path can also give a different hash from passing its absolute path. The hash should be identical for the same folder contents regardless of culture or how the path is written.

Right now ComputeMD5Hash enumerates every file under the folder and sorts them with Compare. Compare calls string.Compare(a, b), which uses the thread's current culture. The hash feeds paths and contents into one MD5 stream, so order matters. A culture like da-DK, where "aa" sorts after "z", reorders the files and changes the result. The comment above the sort claims a fixed order, but that is only true per culture. The srcPath is also used exactly as given, so the enumerated file paths are relative or absolute depending on the caller. That probably changes what gets hashed. I'll pass StringComparison.InvariantCulture to get one order on every machine, and keep the comparison delegate otherwise as it is. I'll also run srcPath through Path.GetFullPath up front so enumerated paths never depend on a base. The comment gets updated to match.

The test writes "aa.txt" into a fresh folder and records the hash. It then hashes again under da-DK and expects the same value. It also switches the working directory to the parent and hashes by folder name alone. The original culture and directory are restored in a finally block so other tests aren't affected.